The close-cafe-session check in the API no longer compiles. The delivery close-info status members it refers to (the "Exists…" names for paid, prepaid and outdated) have been renamed elsewhere. Closing a session must still be refused while any paid, prepaid or outdated delivery exists.

The close-session path asks the main thread dispatcher for the session's deliveries via GetDeliveriesForCloseCafeSessionForApi. If any of them has a status among ExistsPaid, ExistsPrepaid or ExistsOutdated, it throws CafeSessionException. Other files in this update show enums being renamed or merged. OrderStatus's BILL_REQUESTED and BILL_PRINTED become BILL, and ReportRequirements.NONE becomes None. OrderDeliveryCloseInfoStatus is part of the same rework, and its members are now Paid, Prepaid and Outdated. I only need to point the In(...) call at those three names. The logic and the exception message stay as they are.

I want a rename, not a new mapping or helper. The meaning of the three states is unchanged. What still needs a look is whether the enum gained or merged any values that should also block closing. A test should pin down that closing fails for a session with one paid, one prepaid or one outdated delivery, and succeeds when no delivery has any of those statuses.